In CollectionRootPage, several local variables have misleading names. Pattern-matched MenuItem variables are called "android", and a OneDriveQuotaView found in the focus handling is called "model". Readers have to stop and work out what these hold. Rename them so each name says what the variable is, with no change in behaviour, to make the navigation and focus code easier to read and maintain.

In three places the page uses names that have nothing to do with their values. The selection-changed handler pattern-matches the selected container's DataContext as a MenuItem named "android", and when it is expanded sets ShouldCollapse to false. NavigationViewControl_PaneClosed filters AllMenuItems with a lambda that binds each item as "android" and checks IsExpanded. The pane-open focus logic finds the nearest OneDriveQuotaView ancestor of the focused element and stores it as "model", though it is a view, not a view model. "android" is an unclear leftover name, and "model" suggests the wrong kind of object.

I rename the MenuItem bindings to menuItem and the ancestor lookup to quotaView. These are pure renames. Pattern variables and lambda parameters are scoped locally, so nothing outside these blocks refers to them. I still need to check that menuItem does not collide with another local or member in the same scope, which would cause a compile error or shadowing. Since behaviour does not change, no new test is needed. The build passing and the existing pane, selection and focus behaviour staying the same is enough.